When a CNPJ is looked up, accented letters in the returned company data, such as names, street names and cities, arrive as question marks or other garbage. The stored and displayed company details need to keep Portuguese text exactly as the service returns it.

Today the lookup builds the URL from RECEITAWS_URL (or the default) plus the trimmed CNPJ. It downloads the response with a WebClient and encodes the string to bytes with ASCII. It then decodes those bytes back with ASCII before handing the text to JsonConvert.DeserializeObject<CnpjLookupResult>. ASCII encoding replaces every character outside 7-bit with '?', so any "ç", "ã" or "é" is lost before the JSON is even parsed. The WebClient is also never disposed.

The simplest fix keeps the existing byte round-trip but uses UTF8 on both sides. That makes it lossless for ordinary text, and the surrounding code does not need restructuring. I will also declare the client with `using` so it gets released on every path, including the early return and the exceptions. One thing still needs a look: how DownloadString decodes the response in the first place, since that depends on WebClient.Encoding and the response headers and could still garble text. A test should feed a response containing accented names and check that the deserialized fields keep those characters unchanged.